The Delphi formatter mishandles two constructs. An interface GUID such as ['{...}'] is kept on the same line as the member that follows it. In "record helper for string", the word string is dropped from the helper header. The GUID should get its own line, and the helper type name should be kept as written. This matters because the formatter's output should stay readable and correct on modern Delphi sources.

Today attribute() consumes the bracketed tokens while tracking depth, then sets attrJoin = true unconditionally. That means whatever follows a bracket is always joined onto its line. The rule is right for [Weak] FOwner: T, but a GUID in an interface declaration is not an attribute of a member. It should stand alone. I can tell the two apart at the start: if the token right after the opening bracket (peek(1)) is a STRING_TYPE, it is a GUID. In that case I set attrJoin to false, and every other bracket keeps the join. Adding a separate GUID handler in the interface path would duplicate the bracket walk, so I won't do that.

In the helper path, after "for" the loop takes WORD tokens only when they are not keywords. "string" is flagged as a keyword, so it stops the loop. I'll allow string explicitly with isw("string"). Other keyword type names may need the same treatment, but only string is covered here. The sample test should pin down the strict private and class var layout around [Weak] FOwner, and probably the IShape GUID and the TStrHelper header too.